The EIS search routine for the Anritsu 8821C/8000A meter carries a `lower` variable that it updates but never reads. It adds noise and suggests a lower bound is enforced when none is. I want it gone, with the search's behaviour left exactly as it is.

The search starts at `testPower`, reconnects the cell, and keeps stepping `level` down by `step` after each successful measurement. When the coarse pass ends and `step` is not yet `minStep`, it backs up by `step * 3`, switches to `minStep` with `largePacket`, and goes round again. Alongside this, `lower` is set to `testPower`, lowered to track the smallest `level`, and then overwritten with `level - step` before the back-off. Nothing in the visible loop reads `lower`. No comparison other than its own minimum-tracking check, and no return value or message, uses it. `eis` and the "result is unreliable" check against `testPower` come from elsewhere.

I drop the declaration, the minimum-tracking block, and the reassignment, and I keep every `level` and `step` update unchanged. I am not changing the routine to actually clamp on `lower`, because that would be new behaviour. Before deleting it I still need a full-method search to confirm no later line reads `lower`. A test should show that the same sequence of measurements gives the same `eis` and return message as before.